There is no test covering tile previews. When a single preview request asks for several tiles, each tile should be cut from its own rectangle of the rendered page and scaled by its own factor. We need a test that shows a half-scale tile and a full-scale tile come out with the right sizes and the right content. That way a regression in tile cutting or scaling gets caught.

The test class already builds a test image with CreateImage(_folder) and checks output bitmaps pixel by pixel. An earlier test in it expects a white pixel at (25, 90) on a scan. My guess is that this image has a red area in its upper left and white elsewhere, but I still need to check what CreateImage draws. Tile previews go through CreatePreviewByFile with a LantavoGffCommandParameterPreviewTiles parameter. That constructor takes a long positional argument list, so I have to match it exactly: resolutions of 100 for both render and output, color mode Color, and a tile list. No test currently looks at how several tiles are served from one render.

I'll write one test with two adjacent 100×100 rectangles, one at x=0 and one at x=100. The first gets Scaling 0.5 and the second gets Scaling 1, and each writes a png into _folder. The test should pin down three things. The first tile's file is 50×50, which proves the scaling is applied per tile. The second tile is 100×100, which proves a factor of 1 leaves the size alone. The pixel at (5, 5) is red in the first tile and white in the second, which proves each tile is cropped from its own offset and not the page origin. I'll open both bitmaps in using blocks so the files are released before the folder is cleaned up.